In the Standard controller, a channel factory handed in by the caller is always used for the synchronous client, even when the controller is set to Asynchronous. Asynchronous calls are then not made through the Begin/End client. With a supplied factory, Asynchronous should produce the Begin/End client on that factory's own endpoint, so an injected factory behaves the same as a factory the controller builds itself.

Today, when m_ServiceClient is null and m_ChannelFactory is set, the property builds new ServiceClient<T>(m_ChannelFactory, ServiceTitle) and never checks Asynchronous. Among the supplied factories, only the m_AsyncChannelFactory branch gives the Begin/End path. So a caller who passes a synchronous factory and asks for Asynchronous gets a synchronous client without knowing it. The factory is typed for the synchronous contract, so I can't reuse it as is. I'll build a ChannelFactory<IServiceAsync<T>> from m_ChannelFactory.Endpoint.Binding and Endpoint.Address. That keeps the caller's binding and address, and the cached address fields stay informational, as the existing comment says. Rebuilding from GetBinding would drop the caller's configuration, so I won't do that.

Endpoint behaviors and credentials set on the supplied factory are probably not carried over. This still needs a look. The WCF controller, which builds WCFServiceClient<T> and its async contract, needs the same fix. A test should pin down that an injected factory plus Asynchronous completes a round trip through the Begin/End client, and that non-async still uses the factory directly.